Map creation in this layout code relies on the older `DataMaps` factory, which still handles both hashed and array-indexed maps. The rest of the codebase is moving to two separate entry points: one for hash-backed mappers and one for mappers over a pre-sized array. This file should follow the same split so behaviour stays the same and the old factory can eventually be retired.

Four maps in this file are created through `DataMaps` today. Two are hashed edge maps: the temporary copy of `OrthogonalLayoutEdgeDescriptor` values and the substitute `bool` map that is registered under `DirectedDataKey` while the layout treats edges as undirected. The other two are indexed maps backed by fresh `bool` arrays sized to `graph.Edges.Count` and `graph.Nodes.Count`. They record `firstIncomingEdges` and `hasIncomingEdge`. The hashed/indexed distinction matters. The indexed maps depend on edge and node indices staying stable over the whole loop. The hashed maps need no sizing, and one of them is handed to the graph context, so other code will read it.

I keep each map in the same category. The hashed ones go to `zaldaNia.Utils.Mappers.CreateEdgeMapper<T>()`, and the array-backed ones go to `W3.ArrayMappers.CreateEdgeMapper`/`CreateNodeMapper`, still wrapping arrays of the same size. Folding everything into hashed mappers would be simpler, but it would give up the dense storage for no reason. I probably also need to confirm that `ArrayMappers` reads entries by element index exactly as `CreateIndexedEdgeMap` did. A check of the in-degree and first-incoming-edge results on a small graph, plus confirming that the original directed map is restored after layout, would pin the behaviour down.